When a report file changes on disk, the service regenerates the document under the same key it had before. Page images, text search and export for that key can still return content from the earlier document, so viewers see old numbers after the file is edited. After a report file changes, every view of the document should reflect the new contents. That includes rendered pages, search results and exported files.

A regenerated document keeps the old key. Right now, before the new CachedDocument is built, the code only recreates the work directory through Util.RecreateWorkDir. Other per-document entries in context.Cache probably survive the regeneration. Those include the page request queue, page keys, page images, the print document and stored errors, all stored under keys made from the document key. So requests for pages, search or export can hit stale entries and return the old text. Before recreating the work dir, I'll walk context.Cache and remove every entry whose key contains the document key as a whole segment. A segment here means the key at the start, or after an underscore or backslash, and then followed by the end, a dash, an underscore, a dot or a backslash. This is the Regex ofKey, built with Regex.Escape. I prefer matching by pattern over listing each cache key kind, because new kinds would otherwise be missed. The boundaries keep it from matching a longer key that only contains this one. I collect the matches first and remove them afterwards, rather than removing while enumerating the cache.

The test copies a sample, generates it, and rewrites "Total West: 383" to "Total West: 777". It waits up to 10 seconds for the cached document and work dir to go away. It then checks several things. Generate gives the same key. Page 3's markup holds the new text. A search for "777" hits only page 3. A txt export contains the new line.